Several command classes in the commands namespace still use generic local names such as flag, str, str2, obj and text. In this command, one bool named flag carries the outcome of ExecuteCommand: it is set by EnsureLogon and AssignCompletely and then returned. A separate flag in UpdateVisibleState decides whether the command is enabled and shown in the context menu. Because both are called flag, a reader has to trace each use to learn what it stands for. Please give these locals names that say what they hold. Behaviour must stay exactly as it is.

In ExecuteCommand the local flag starts as true. It is set to true again on the sync path. Otherwise it takes the result of iDataProvider.EnsureLogon(), and if that succeeds it takes the result of AssignCompletely(mVarContextChangeHelper, mWithPrompt). At the end it is returned. So flag is the command's return value, except on the exception path, which returns false directly. In UpdateVisibleState a separate flag starts as false. It turns true only when there is a data provider, neither refresh nor redisplay is paused, and the subsequent-refresh condition allows it. It then drives both VisibleInContextMenu and Enabled. The two variables mean quite different things but share a name that says nothing about either.

I will rename the first one to result, because it is what ExecuteCommand returns. I will rename the second one to enabled, because it is assigned to Enabled. It also drives VisibleInContextMenu, but enabled reads naturally next to that too. I thought about removing the local in ExecuteCommand and returning directly from each branch. That would change the control flow around the try block, the finally, and the DisplayBusy call that runs even when logon fails, so it is riskier than a rename needs to be. I also thought about one shared name across all commands, but each variable means something different in each method, so each should be named for what it holds.

Sibling command classes get the same treatment for consistency. A result and enabled pair in the grid-cell command matches this one. A planning-object command whose flag actually means "is a planning function" becomes isPlanningFunction, and its visibility flag becomes applicable. Two foreach variables, str and str2, both become name, since they are in separate scopes. A file's text becomes content, and obj becomes modelObject. Comments that mention "this flag" need rewording so they do not point at a name that no longer exists. I still need to check that none of the new names shadows a field or property in those classes. A local called enabled next to the Enabled property is fine, because C# is case-sensitive.

This is a pure rename, so there is no new behaviour to test. The existing tests should still pin down that ExecuteCommand returns false when EnsureLogon fails and that DisplayBusy(true) is still raised in that case. They should also check that the sync path returns true, and that UpdateVisibleState still sets Enabled and VisibleInContextMenu together under the paused and subsequent-refresh conditions. A clean build plus the existing command tests should be enough.